The receiving-to-Bill sync form is hard to read and maintain because its names mislead. The list of receiving rows carries a name that suggests accounts-receivable data. The string filled in by the vendor check is named like a message, but it holds the vendor's list id that goes into the Bill. The name `qbs` is used both for the sync-history service and for a new history record. I want these names to say what they hold, with a few small redundancies tidied up. The form must behave exactly as it does now, so the sync logic can be reviewed safely later.

The form loads receiving rows for a date range into `_arData`, binds them to `bsReceivingData`, and pushes the selected or checked rows as Bills. The name `_arData` looks like it was copied from the AR sync form, which still uses `_arData` for its customer AR view models. Here that name suggests the wrong domain. Every reader of the focused-row checks and the resync loop has to work out that these are receiving view models. I'll rename the field to `_receivingData` everywhere: in the search, the binding, both index bound checks, and the comment that mentions it.

The bigger trap is `retMessage`. In both Bill methods it is declared next to `trackMe` and passed by ref to `GlobalQB.Instance.CheckVendor`. Its value then goes into `retData` under the key "VendorListId". So it holds the matched vendor's list id and never a message. The name is easy to confuse with `QBDCls.HelpClass.retMessage`, which holds the actual response and is read for "TxnID" a few lines later. Renaming the local to `vendorListId` makes that difference obvious. The key name "VendorListId" stays as it is, because whatever reads `retData` depends on that key.

Next is the reuse of `qbs`. It names the `QB_SyncHistoryService` in the already-synced lookup. Later, in the "Add Bill" branch, it names the new `QB_SyncHistory` entity that gets filled in and added to `saveList`. I'll call the service `historyService` and the entity `syncHistory`, and call the receiving search service `receivingService` instead of `vd`. This matches how the AR form is being tidied, where its services get names like `arService` and `voidsService`. Both Bill methods get the same renames so they stay easy to compare side by side. I'll only rename things: no extracting helpers and no merging the two methods. Either of those would make the review harder and would mix structure changes with naming.

While I'm in the file, I'll fix a few small redundancies. `refnum.Replace(" ", "").ToString()` calls `ToString` on a string, so I'll drop that call. The search method copies `dateStart.DateTime` and `dateEnd.DateTime` into `start` and `end` and uses them only once, so I'll read the editors directly. The end bound stays exactly `dateEnd.DateTime.AddDays(1).AddMilliseconds(-1)`, and the start is still the editor's value. The other form computes its end bound from `.Date`, while this one does not. Lining those up would change which rows are returned, so that belongs in its own change, not in a rename.

A few edge cases need care. Before the vendor check runs, `CheckVendor` gets an empty string as it does today. The `dr.Vendor?.ToUpper()?.Trim() ?? string.Empty` expression is not touched. The refnum choice between `InvoiceNum` and `ReceivingNum`, which depends on `Bill_PushInvoiceAsRefNum`, stays the same, and so does the memo logic. Setting `_qbConfig.LastSyncBillTime` on the in-memory object only is also left alone. I also need to search the rest of the project for references to the renamed field. It is private, so the compiler should catch any I miss.

For checks: the project has to build, which proves no stale names remain. A search over a fixed date range should bind the same rows as before. Pushing a receipt should send the same "VendorListId", "RefNumber", and "ItemsInfo" values. A sync-history record with identical PkId, TxnID, Type, SyncAmount, and DocNumber should be saved. A receipt that was already synced should still be caught by the history lookup before anything is sent.